FileSystem gives wrong cluster sizes in two cases. When it is built from a relative directory, or from a UNC share path, the root it derives for the drive query is empty or not accepted. Sparse files are also measured by their logical length, not their on-disk size. Disk-space totals should reflect real on-disk usage in both cases.

The constructor takes Path.GetPathRoot(dir) as the drive and uses it for the free-space/cluster query. For a relative dir such as "relative" that root is empty, so the query probably fails and clusterSize_ is wrong. For a share, GetPathRoot gives \\server\share without the trailing separator, and the query wants \\server\share\. So I'll resolve dir with Path.GetFullPath first, which always yields a rooted path, and append Path.DirectorySeparatorChar when the root lacks one. A drive root like C:\ already ends in one and is left alone. I keep topDir_ as the caller passed it, because only the root lookup needs the full path.

In FileSpace, compressed files already go through GetCompressedFileSize. The sparse branch, though, calls GetFileSize, which returns the logical length, so unallocated ranges get counted. GetCompressedFileSize also reports allocated size for sparse files, so both branches should use it and the comment should say so. The rounding-up stays as it is. For a test, I'll check that a FileSystem built from "relative" gives the same FileSpace for a file as one built from the absolute path.